On the device, DisableSIP always reports success even when writing the SIP auto-deploy setting to the registry fails, so callers cannot react to the failure. Launching the control panel or SCU tools, and writing that registry key, also leave process and registry handles open. Fix both.

DisableSIP currently calls DisableSIPInRegistry, throws its result away and returns true. The comment even says a failure shows only as the message box inside. DisableSIPInRegistry already returns true after SetValue and handles exceptions in its catch block, so the fix is just to return its result. I probably don't need a second message box, since the inner one already tells the user. Callers of DisableSIP that ignored the bool should get a look, because a false can now actually come back.

While I'm here, the registry key opened by CreateSubKey is never closed. I'll close it after SetValue, matching the same fix for the AppVer key in another file. The two launcher methods start CTLPNL.exe and SCU.exe and leave the Process object alive. Disposing it right after Start is fine, because Dispose only releases our handle and doesn't end the launched program. A test should pin that DisableSIP returns false when the registry write throws.